The test fixture that starts the test server always uses fixed ports for the server and its TDS listener. When several test runs execute at the same time on one machine, they collide on those ports and fail. Each run should be able to pick its own ports from outside the code, while a plain run keeps the current defaults.

Right now MesServerFixture declares IP, PORT and TDS_PORT together as compile-time constants, with PORT fixed at "29010" and TDS_PORT at "24330". Every run binds the same sockets, so two concurrent runs can't coexist. The fix is to read the ports from environment variables (MES_TEST_PORT and MES_TEST_TDS_PORT) and fall back to the current literals when they are unset. I'd rather not use a config file or command-line argument, because the test runner doesn't pass arguments through to the fixture and the environment is easy to set per job. IP stays a const, since only the ports vary.

A const can't be initialized from Environment.GetEnvironmentVariable, so PORT and TDS_PORT must become static readonly. That breaks BackEndTests, which declares IP, PORT and SEP as consts built from the fixture's values, so those become static readonly as well. Any other code that uses PORT where a constant is required, such as attribute arguments or switch cases, probably needs a check. The fallback only applies when a variable is missing: an empty string would be used as-is. A test should confirm that with no variables set the defaults still apply, and that with the variables set both the server and its clients use the overridden ports.